This POS transaction page in Web.MTransactions still refers to types by names the rest of the project no longer uses. The licence option checks name the application info type through the Winmax4.Shared namespace, and the return-of-goods check compares the company certification country against cEnums.eCountry. Other pages now use the project's own application info and certification country types, so this page should too. Otherwise it is likely to break the build or compare against the wrong enum. What the POS buttons do must not change: the idiom change, the article stock list, and the return-of-goods flow.

Three places on this page reach outside the project's current vocabulary. The idiom button and the article-list-stock button are each enabled only when the menu option is available and `Registration.IsLicenseOptionAvailable` reports the matching option. Both name the enum as `Winmax4.Shared.cApplicationInfo.eLicenseOptionType`. The return-of-goods button decides between `OpenClosedDocumentsDialog(1)` and `TryDev()`. It does this by testing `RequiresOriginalDocumentToReturnOfGoods` or whether `CurrentSession.CompanyCertificationCountry` differs from `cEnums.eCountry.Portugal`.

Related files are being moved onto the project's own types. One report drops the `TransactionsPlusUtilities.` prefix in front of `cApplicationInfo`. The end-of-day code holds an `eCertificationCountry` and imports `Web.CertificationTools` statically. So the session's certification country is probably typed as `CertificationTools.eCertificationCountry`. In that case the comparison with `cEnums.eCountry` either fails to compile or depends on a conversion that matches underlying values rather than meaning. The fully qualified `Winmax4.Shared` path also ties this page to a namespace the rest of the code has stopped spelling out.

My plan is to refer to `cApplicationInfo.eLicenseOptionType` unqualified, the way the report file does. It should resolve through the page's existing usings, though I still need to confirm that. For the country I'll write `CertificationTools.eCertificationCountry.Portugal` with the class name in front rather than adding a static using. That keeps the one comparison readable without widening what the whole file imports. I also want to check that both enums still have members named `Idioms`, `StockControlExistencesAndInventory` and `Portugal`. Elsewhere in this set of changes, members are being renamed: `Menu` becomes `MenuArticle` and `AfterRoundTotals` becomes `WhenClosingDocument`. Any other `cEnums.eCountry` or `Winmax4.Shared` references in this file or its siblings probably need the same treatment.

The behaviour must stay exactly as it is. The tests I'd want: with the original-document requirement off, a Portugal-certified company goes to `TryDev()` and any other country opens the closed documents dialog. With the requirement on, every country opens the dialog. The idiom and stock-list buttons get their `onclick` handlers only when both the menu option and the licence option are present.